Spawning in online matches has several faults. The server accepts whatever unit levels and stats a client sends, even values the attributes screen could never produce. The unit shuffle can never leave a unit in its own slot. Random army picks repeat. Spawned units face the wrong way. The "first five" rule covers six units. Moving ranged units out of the front row skips or repeats other units. I want spawns capped to what each unit type allows at its level, and every listed unit spawned exactly once, facing like the spawner, so matches stay fair and predictable.

`CmdSetGameUnits` takes the client's `Unit[]` and assigns it straight to `gameUnits` before `TrySpawn`. Nothing checks level, health, speed, damage or range against what the type allows. The attributes screen caps levels at 9, and its stat points grow as 600 * 1.35^(level + 1). So on the server I clamp `level` to 9 and derive a point budget from that formula. Then each stat is capped at its type's maximum: the max multiplier from `Manager.instance.getUnitInfo(unit.type)` times the points and the scaled-to-actual factor, plus the minimum. I use `Mathf.Min` rather than rejecting the whole army, because a client with lower stats is still legitimate. The unit controller's sync command is getting the same worse-never-better rule. Before relying on the clamps, I need to confirm two things. First, that `Unit` is a reference type, so that changing the local `unit` actually writes back into the array. Second, that the `UnitInfo` fields I name exist with these meanings.

The shuffle picks `r` with the int overload `UnityEngine.Random.Range(0, i)`, which excludes `i`. Every element is therefore forced to move, so only single-cycle orderings can come out. Making the upper bound `i + 1` gives a proper Fisher–Yates shuffle.

In the random army builder, `UnityEngine.Random.InitState(DateTime.UtcNow.Millisecond)` sits inside the loop branch that picks `randomUnit`. Iterations run within the same millisecond, so the generator is reseeded to the same state each time and keeps returning the same unit. Seeding once before the loop lets the sequence advance. The seed is still only a millisecond value, but that is not the complaint here.

The spawn rotation is built as `new Quaternion(0, transform.rotation.y, 0, 0)`. Dropping `w` gives a quaternion that is not the spawner's yaw, so units face the wrong way. Keeping `transform.rotation.w` reproduces the spawner's rotation whenever the spawner is only yawed. If it were ever tilted, the x and z parts would still be discarded; that probably needs a separate look.

The front-row logic claims to handle "the first 5 units", but its check is `numberSpawned <= 5`, which admits six. It becomes `< 5`. The larger fault is how ranged units are moved back. The search runs `k` from 0 and then sets `numberSpawned = k`. That can pick a unit that has already spawned and spawn it again. It also makes the counter jump, so the units in between are skipped or repeated on later spawns. Instead, I search only from `numberSpawned + 1` up to `totalToSpawn` and swap the first non-ranged unit found into the current slot. The counter then stays sequential, and every unit spawns once. If no later melee unit exists, the loop finds nothing and the ranged unit spawns in front, which is the only possible outcome.

Tests should check the following. The shuffle of a small array can return the identity and should come out roughly uniform over many runs. A client sending level 20 or inflated stats gets level 9 and capped values, while lower values pass through unchanged. A batch of random army picks is not all one unit. Spawned units match the spawner's facing. Finally, with a mix of archers and melee units, each of the first five front-position slots holds a melee unit when one is available, and the total spawned matches the list with no duplicates.